In the role-permission screen, selecting a system header in the page tree currently shows an empty menu tree. So the menus shared by every page can't be granted to a role, and users of that role never see them. Separately, refusing to edit an enterprise node wrongly says it can't be deleted.

Today tv_page_AfterSelect treats a node with an empty Tag as a system header. It clears both tv_menu and tv_toolbar and returns. The menus shared by all pages, stored under PageID 0, therefore have nowhere in this screen to be checked. I want the header to build the menu tree the same way a normal page does. That means calling MenuTree with the header node and the selected role's ID, resetting blallmenu to false, and running MenuFristCheck so the checkboxes match the role's current rights. The header has no toolbar, so tv_toolbar stays cleared. MenuTree probably needs to map an empty-Tag node to PageID 0, and that still needs a check.

The edit handler's refusal for an enterprise node (cplDataID == 0) currently shows the delete message. It should say 不能修改企业节点 / 修改失败. A test should check the system node's "系统" menu and confirm that a user in that role gets those menus at login.